In the endless mode scene, tiles ignore the endless-mode setting that decides whether they animate in. They follow the story-mode setting instead. The tile appearance should obey the endless-mode setting whenever the endless mode scene is loaded. It should keep obeying the story setting in every other scene.

Start in TileAppearing decides whether to animate a tile by comparing Application.loadedLevelName against the string "Endless". If the scene name matches, it reads PlayerEndlessMode.isTileScriptEnable. Otherwise it reads PlayerStory.isTileScriptEnable. The endless scene is probably named "EndlessMode", not "Endless". In that case the equality check never succeeds, so the endless scene falls into the story branch and the endless flag never decides the outcome. The fix is to make both comparisons, and the explanatory comment, use "EndlessMode".

I keep the existing name-based branching rather than reworking how the scene is detected. The only fault is the literal, and both clauses need to stay exact opposites so that exactly one flag applies per scene. I still need to confirm the actual scene name in the build settings. I should also check whether other scripts compare against "Endless" in the same way. A test should load the endless scene with the two flags set differently and confirm the tiles follow the endless one.